Fight tests are not deterministic. Their result depends on what state Unity's global Random happens to be in when the menus are clicked through, and that state is left over from earlier tests or runs. The menu flow up to the fight should play out the same way every time, so that a given mode and seed always give the same fight.

Right now the `Fight` helper taps through start, mode select, go and both character choices. It then steps the engine until the player reaches `IdleStateID`, with a cap of 900 steps, and only after that calls `UnityEngine.Random.InitState(seed)`. Anything in the menus or the fight intro that draws from Random sees whatever state was left behind by earlier tests. That can change how many steps the intro takes, or what the NPC has already done, before the seed takes effect. The fix is to also call `InitState(0)` at the very start of the helper, so the pre-fight phase always starts from the same state. I keep the later reseed, because that is what lets individual tests choose the fight's randomness through `seed` regardless of how many draws the menu made.

The doc comment needs updating to describe both seedings. In `MenuView` I probably also need to stop any running `DailyLoginCountdown` before restarting it, since overlapping coroutines would make the countdown drift. A menu test should check that after waiting 10 seconds the shown login time drops by exactly 10 seconds.